Cog tooth marks are spaced unevenly on wheels whose tooth count does not divide 360. A 16-tooth gear leaves a gap where the last mark should meet the first. The marks should be spaced evenly all the way round, so every wheel looks right.

Both places in TorqueScript that lay out tooth points compute the step angle as 360 / CogQuantity. This is integer division, so the fraction is dropped before the result becomes a float. Seven cogs give 51 degrees instead of about 51.43. Sixteen give 22 instead of 22.5, so the marks cover only 352 degrees and the wheel shows a gap. The fix is to make the numerator a float literal in both places, the one that uses point_2 and the one that rebuilds points_1. I considered casting CogQuantity or rounding, but a float literal is the smallest change and gives the exact angle. The drive-speed formula in the Workshop controller, 18 / CogQuantity, has the same truncation and needs the same fix, or gears with more than 18 teeth get zero speed.

One edge case changes: a CogQuantity of zero no longer throws. It now yields an infinite angle, so I still need to check whether zero can reach this code. A test should build a 16-tooth gear and check that its marks go all the way round, with the last mark landing on the first.